Some comments in ARObjDummy mislead readers. The m_LoadRes comment suggests it reports whether a resource is already loaded, and SetVisble names the wrong caller. Both should describe what the code actually does, so people don't misuse the flag or hunt in the wrong place.

m_LoadRes reads as a status field ("is the resource loaded"). It is really a setting: when true, the model is loaded asynchronously from Resources by path instead of instantiated from a prefab index. The pool builds its load-type-1 instance from objinfo.m_ResPath, and that path is probably this dummy's field. Someone trusting the current comment might set or poll the flag at runtime. The SetVisble comment says ARObjManager.Step() calls it. As far as I can tell the call comes from ARObjManager.ProcessModify(), but I should confirm that against the manager before writing it down.

I'm only rewording the comments here. Renaming m_LoadRes would be clearer, but as a public serialized field it probably has values saved in scenes and prefabs, and a rename could silently reset them. That fits the wider clarity pass on the pool, script, and movie page files. Behaviour doesn't change, so there is nothing new to test.